When an ini file is opened with an explicit encoding, the constructor that takes an encoding does not reload the file using that encoding. Non-ASCII text can therefore come out wrong. Separately, when case sensitivity is off, section lookups by name still fail if the letter case differs from the name in the file. Both should just work.

The encoding constructor chains to the filename-only constructor and then only stores fEncoding. Whatever that base constructor loaded was probably read with a default encoding, so the chosen encoding never reaches the parsed data. I'll clear fSections and, if the file exists, reread it through SetLines using File.ReadAllLines with fEncoding. It still needs a look whether the base constructor reads the file itself. If it does, the file is parsed twice, which is wasteful but gives the right result. Clearing first avoids duplicate or stale sections.

GetSection checks fSections.ContainsKey with the name exactly as given, so fCaseSensitive has no effect there. When it is false, I'll scan the keys for an OrdinalIgnoreCase match and swap in the stored key before the existing lookup. This keeps the stored key intact instead of rebuilding the dictionary with a different comparer. If two keys differ only by case, the first match wins.

Tests should cover reading a UTF-8 or similar file with accented values, a missing file, and mixed-case section names with case sensitivity off and on.